The serial interface misbehaves under load. Commands can be queued from the caller's thread while the worker loop and the timeout callback also touch the send queue. When a timeout fires at the same moment a response arrives, the driver can crash with a null reference, or it can report both an answer and a timeout for one command. Separately, a response that is fully received but followed by extra bytes in the same receive event is silently dropped. Each command should end in exactly one answer or one error, and no complete response should be lost.

Four threads touch shared state here. Callers enqueue requests into CommandBuffer and then call StartWork. The worker in Work checks Count and then calls Dequeue when InWork is null. OnTimeout, probably running on a timer thread, stops the timer, calls ClearSendBuffer, raises DetectedError with InWork and then sets InWork to null. The receive handler reads bytes, and if a response is complete it checks InWork != null outside any lock. Only after that does it take m_lock, deserialize, and possibly set InWork to null. None of the queue operations are synchronized.

That gives two concrete races. First, Queue<T> is not thread-safe, so a concurrent Enqueue, Dequeue or Clear can corrupt it. The Count-then-Dequeue pair in Work is also a check-then-act that a Clear from OnTimeout can slip between. Second, the InWork check in the receive path happens before the lock, and OnTimeout does not take m_lock at all. A timeout can therefore null InWork after the check, and the following DeserializeData throws. It can also raise a Timeout error for a command that is being answered at that very moment, so that command gets both callbacks.

For the queue, I guard every access to CommandBuffer with a lock on the queue itself: the enqueue, the Count-plus-Dequeue in Work, and Clear in ClearSendBuffer. I consider switching to ConcurrentQueue, but keeping Queue<T> with a lock keeps the type unchanged and makes Clear and the count check atomic without extra thought. I also don't want to reuse m_lock for the queue. Callers enqueuing would then contend with response handling, and that handling invokes user event handlers while holding the lock.

For InWork, I wrap the whole body of OnTimeout in m_lock. In the receive handler, I move the InWork null check inside m_lock, so the check and everything that depends on it happen atomically against the timeout. The existing inner lock on m_lock can stay, because Monitor is reentrant on the same thread. TimeoutTimer.Stop in the receive path stays outside the lock as before. The lock order becomes m_lock then CommandBuffer, because OnTimeout calls ClearSendBuffer while holding m_lock. Nothing I'm touching takes them in the opposite order. Still, whether Work or anything else ever acquires m_lock while holding the queue lock needs a look. Event handlers now run under m_lock, so a handler that calls AddCommand or ClearSendBuffer re-enters on the same thread and is fine. A handler that blocks on another thread doing the same would deadlock, and that is worth checking among callers.

The parser loop has its own bug. It assigns GetResponse's result for every byte, so a completed response followed by one more byte in the same event is overwritten with null. Coalescing with the previous value keeps the last completed response. If two full responses arrive in one burst, only the last one survives, and that deserves a separate look.

Tests should cover three things. A timeout firing while a response is being processed must not throw and must produce exactly one of ReceivedAnswer or DetectedError for the command. Hammering AddCommand and ClearSendBuffer from several threads while Work runs must not corrupt the queue or lose commands that were not cleared. And a stream with a complete response followed by trailing bytes in one receive event must still deliver the answer.